The fixed-marker and peak-track analysis panels misbehave. When the fixed-marker analysis is switched off or its markers are cleared, the old markers stay on the plot. The panel layout in the analysis area can end up wrong. The menu does not reflect marker state after adding or removing a fixed marker from the toolbar. Clearing or disabling should remove the markers from the graph, panels should keep a sensible width, and the menu should stay in sync.

Right now, enabling or disabling FixedMarkerAnalysis only calls EnableFixedMarker, so nothing refreshes the marker data. The display registration has also been skipped for empty lists, so stale markers linger. That registration is being relaxed elsewhere to accept an empty position list. Here I call Update_FixedMarkers straight after toggling. Once the analysis is disabled, the update probably finds no analyser and clears the markers, which then register as empty and leave the plot. I prefer this to clearing the plot directly, because it goes through the same data path as normal updates.

Each panel added to analysisArea gets an explicit width of analysisArea.Width minus 24. I set Dock to None so that a docking style on the panel does not override that width. The add and remove fixed-marker button handlers already redraw the graph via OnUpdateGraph. They should also call UpdateMenu so that menu state follows the marker count. A test should cover several things. It should enable markers and peak tracking, then run OnTraceChange twice without throwing. After that it should check the marker table rows and the peak table rows, and confirm the panel width is positive. Finally, clearing the fixed markers should hide the panel and leave zero markers.